The scene this file builds for the tests behaves unlike the real game in several ways. Stairs that fall are never moved back to the top, so the staircase runs out. The tutorial hints never alternate between "tutorial" and "tap". A rising spike makes no sound. The game-over page offers revive and bonus every time, not only when they apply. The built scene should match the real game in all of these, so that round, tutorial and game-over tests check real behaviour and not quirks of how the scene is put together.

This builder puts the scene together piece by piece. The Tiling object is created before the GameManager. Tiling probably looks up GameManager.Instance, or the platform pool, when it wakes. If so, it finds nothing, and fallen stairs are never carried to the top. I still need to check that in Tiling. The simplest fix is to create GameManager first. Then, when Tiling is added, the singleton already exists. Its platformPool is set on the next line, and I should check that this still comes early enough for whatever Tiling reads. I prefer this to making Tiling look the manager up lazily, because it only changes how the scene is built, not the game code.

Several behaviours in the real game are driven by animation events. The tutorial hints hand over to each other through SwitchTutorial, and the spike calls PlaySpikeSound as it rises. Here the spike has only an AnimationEvents component and no animator, so nothing ever fires. I'll add a small Clip helper. It attaches an Animator with a clip length and a single AnimationEvent, and the clip loops. Each tutorial hint gets a 1 s clip that fires SwitchTutorial at its end. The spike gets a 1.5 s clip that fires at 0.4 s. The helper takes a Component so it can be called directly on the result of Add<AnimationEvents>. This keeps the event handler and its clip on the same object, which is where the animator delivers events. Because the clips loop, the hints keep alternating, and a spike sounds again each cycle. Tests that wait must allow for that.

The revive and bonus buttons are built active, so they show on every game over. The comment I'm adding states that GameManager.OnGameOverShowed turns on the offers that apply. I'll build both buttons inactive so that method alone decides.

The tests should pin down each of these. After a run of taps, the screen should list a stair number above the twelve laid at the start. A spike placed ahead should have its sound playing half a second later. After the back key, the tutorial should switch between "TAP" and "TUTORIAL", and once the player taps, both should disappear. After a replay, no stair should keep a collider, and the back key on the menu should show the exit title.